The scene table that describes what each scene holds has no entry for the post-game scene. Its LoginScene list of objects kept alive across loads also lacks the reward notification and level-up queue and popup objects. Anything reading the table therefore knows nothing about what the game shows after a match or about rewards and level-ups. Both gaps should be filled so the table covers the whole flow from login through post-game.

The static table in Program is an array of string arrays. Each entry starts with a scene name and then lists that scene's root objects. The "DontDestroyOnLoad:" prefix and "Name: Component Component" forms group behaviours under one object. Today LoginScene's persistent group stops at StoreManager and OffersPopupBehaviour, and the scenes stop at GameScene. So RewardsNotificationManager, LevelUpQueueBehaviour and LevelUpPopupBehaviour appear nowhere, and neither does PostGameScene with its PostGameSceneBehaviour. Those level-up and reward objects outlive a scene change, so they belong in the existing persistent group in LoginScene, not in PostGameScene, even though they probably show up mostly after a game. I extend the space-separated concatenation so the group string stays one string.

PostGameScene follows GameScene's layout: SceneContent, then the scene behaviour. It also hosts tutorials, so I reuse the "TutorialManager: TutorialOnDemand ForcedTutorial" grouping from the earlier menu scene rather than inventing a new form. Whatever consumes this table, likely the serialized-field map just below, still needs a look to see whether it expects "Behaviour.field" entries for the new behaviours. A test should check that PostGameScene resolves and that the three new names land in the persistent group.